Read controllers that return a projection of an entity have no way for a derived controller to hand over its database context, the projection and the navigation properties to include. Fetching one entity by id also needs to bring its related data along. Without both, projected read endpoints cannot be built on this base class.

This class already has fields for the context, the projection and the include list. CompiledProjection builds on the projection, but nothing lets a subclass fill those fields. The base class takes the context, includes and collection includes. So I give this class a protected constructor that takes the context, a projection expression, and optional includes and collection includes. It forwards the context, includes and collection includes to the base and keeps the context, projection and includes itself. includeCollections stays only with the base, since this class has no field for it.

For a single entity I override LoadSingle. It uses FindAsync on the id rather than a query, so an entity the context is already tracking comes back without a second trip to the database. If an entity is found, it calls Load on the entry so the related data declared in the includes gets filled in. An unknown id returns null and skips Load. I still need to check that the base's LoadSingle is virtual and that Load fills both includes and include collections. A test should cover two things: a projected single read by id returns the related data, and a missing id gives null rather than an exception.